The theme event goal tab has no test for an event whose reward has only one user goal. The existing fixture carries more than one goal, so we never check that the goal tab handles a single goal. We want a test showing that, with one goal of 2,000 points and a player at 1,200 points, the tab shows that goal on the progress bar and the player's current points.

The tests already swap server tables and restore them. The event-list test uses m_game.PutBack("svr_theme_event_list", ..., "all_event_get") in its finally block. I can build the single-goal case the same way. I take the fixture with Server.GetTable, deep-copy it through a JSON round trip so the original stays intact, and remove the first entry of reward.user_goal_reward. From the expected label, what is left is probably the 2,000 goal. Then I install the copy with PutTable. Writing a separate one-goal fixture would duplicate data and could drift from the shared one.

The test opens ThemeEvent with back_event_list. It waits until name_lb contains "Dragon Hunt" so the data has surely loaded, then broadcasts action_goal_tab_btn. Next it waits until label_desc holds exactly one entry, "(2,000)". SequenceEqual checks that the goal is there and that no leftover or duplicate labels remain. It also checks that cur_points_desc shows "1,200". The finally block closes the window and puts the original table back so later tests see the full goal list.